When a CT-e's sender, or any other party on the DACTE, is identified by CPF instead of CNPJ, the printed document does not show that CPF. Each party's document number should always print, formatted as a CPF (e.g. 123.456.789-09) when the XML carries a CPF.

Today, for the remetente, expedidor, recebedor, destinatario and tomador, the code first formats the CNPJ column with TratarCampo using the D14 mask. It falls back to the CPF column only when that result is null or empty. When the XML has a CPF element and no CNPJ, the row's table probably has no CNPJ column at all. TratarCampo most likely still returns something non-empty for the missing column, so the fallback never runs and the CPF is lost. Rather than guess what TratarCampo gives back for an absent field, I'll make the fallback depend on whether the table has a CNPJ column.

Since the XML carries either CNPJ or CPF, checking for the column is the real signal. The same fix applies to all five parties. The label on the printed form stays "CNPJ:". The test should swap the sample's sender CNPJ for a CPF, regenerate the PDF and assert that the text contains "CNPJ: 123.456.789-09".